In the view model method that saves a new entry for a phone contact, the local variables are called dbEntry and dbEv. dbEntry actually holds a Person and dbEv holds the Entry, so the names are misleading, and the name "dbEntry" is especially confusing next to the Entry type. They should be renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the app.

Right now the method hashes the contact with GetHashCode. It then looks up a Person in db.People by HashID. If there is none, it builds a new Person with the display name, first email and optional picture, and adds it. Then it creates an Entry for that person, adds it, calls SubmitChanges and returns it. The logic is fine, but the names are not. dbEntry holds a Person, not an Entry. dbEv is the actual Entry, and "Ev" is unclear. Anyone reading Person = dbEntry has to stop and work out what is going on.

I'll rename dbEntry to person and dbEv to entry, and change every use inside the method. That covers the null check, the HasImage and Image assignments, db.Add, the Person property on the new Entry, and the return value. Neither name is already used as a local here, and the lambda parameter is p, so nothing clashes. I'm not going further, for example by pulling out a helper for finding or creating the person, because this pass is only about names. Other files get the same kind of cleanup for names like test, topPeeps, wcTask, isNY and the misspelled CompletedVisiblility. That property is public, so any bindings that refer to it still need a look. For this method, behaviour stays the same. A test should check that an existing contact is reused by its HashID and that the returned Entry points at that same Person.